The snapshot overlay used during fades and animations should show the captured picture stretched to whatever size the overlay has right now. It should rescale only when that size changes, not on every frame. Disposing the object should stop its timers and release the overlay window and every bitmap it holds, so nothing keeps ticking or holding memory after it is gone.

The object holds a snapshot in mBitmap, an overlay form in mOverlayForm, and two timers, mFadeTimer and mAnimationTimer. Drawing the overlay means stretching the snapshot to the overlay's size. Scaling straight from mBitmap on every timer tick would cost a resample per frame. So I keep a scaled copy in mScaledBitmap with its size in mScaledSize, and rebuild it only when mOverlayForm.Size differs or no copy exists yet. The old copy is disposed first. Then I draw the copy at the origin through the existing GraphicsScope wrapper around CreateGraphics; its op_MemberSelection accessor has an unclear name, but it is how the code reaches the Graphics. A zero or negative width or height returns early, since a zero-sized Bitmap cannot be built.

For teardown, Dispose(bool) with disposing set should call one helper. That helper first disables each timer, then disposes it, so no tick lands on objects already freed. Timers and the overlay can be null if setup never finished, so each gets a check; the scaled copy may not exist yet. mBitmap is assumed to always be present, which needs a look. Tests should pin down that the copy is reused at an unchanged size, replaced and the old one disposed on resize, that a zero size does nothing, and that dispose works with null timers.